An incremental reweigh crashes when the invalidated set contains a document that no layout currently holds, for example a newly added or already detached document. Such documents should simply contribute no layouts. The layouts that do hold the other invalidated documents should still be reweighed normally.

When `invalidated` is non-null, `reweigh` is built by passing `state.LayoutsOf.GetValueOrDefault` as a method group to `SelectMany`. For a document with no entry in `LayoutsOf`, that lookup returns the default value, which is null for a collection type. `SelectMany` then tries to enumerate null and throws, so the whole cohort update fails because of one document with no layouts. On a full rebuild (`invalidated` is null) the code takes `layouts` directly, so only the incremental path is affected.

The simplest fix is to keep the same shape and make the lookup yield an empty sequence for missing keys, using `?? Enumerable.Empty<DocumentStore.LayoutSnapshotEntry>()` inside a lambda. I could pre-filter `invalidated` with `ContainsKey`, but that means two lookups per document and splits the logic. `Distinct` still removes layouts shared by several invalidated documents. A test should invalidate a mix of known and unknown documents. It should check that no exception is thrown and that exactly the layouts holding the known documents get reweighed.